When a send to the scale fails partway, for example because a category name is longer than the scale's column accepts, the scale's existing rows are already deleted and the table is left empty. A failed send should leave the scale's previous data intact.

Right now the send path runs the delete on the scale first. In one branch it even commits that delete. Only then does it call MySqlHelper.InsertByDataTable(dt), which opens its own connection and transaction. So if the insert fails, as with a 300-character category name against a 255-character column, the delete has already taken effect and the scale keeps nothing. To fix this, the delete and the inserts have to share one transaction. I'll add an InsertByDataTable overload that takes the caller's MySqlCommand and returns "True" or the error message. Each send site then commits on "True" and rolls back otherwise. The P Series tab_product path should also only run the dt2 insert when the first insert succeeded, and fold its result into state.

A test should seed the scale with category 1 'Fruit', put an over-long name in the local table, and send it. The summary should report "send error!!!", and the scale should still hold exactly 'Fruit' for category_num 1.